When the "StopVerommusMusic" message is sent, the Verommus music does not stop. The message gets the same handling as "PlayVerommusIntro", so it restarts or replays the intro. The message should stop the Verommus music, and the manager should forget which track was playing so a later play request works normally.

Right now, in the non-SFX branch of setup, both "PlayVerommusIntro" and "StopVerommusMusic" are registered with MessageDispatcher against PlayerWithIntro. Sending the stop message therefore runs the play path, which is the reverse of what the sender wants. A stop routine, StopVerommusPart1, already exists, so I will give the stop message its own handler with the IMessage signature that simply calls StopVerommusPart1. I won't branch inside PlayerWithIntro on the message type, because that would mix play and stop logic in one method.

There is a second problem. In the branch that loops over the sounds and calls s.sound.Stop() before returning early, currentId is left set to the old track. Afterwards the manager still believes that track is playing, which could probably make a same-id check skip a later play request. I will clear currentId to an empty string before that return. A test should send the stop message and check that the Verommus sources stop and currentId is empty. It should then send the intro message and confirm playback starts again.